Updating a YouTube video that does not exist quietly resolves to null instead of failing. The cause is only written to the log. Callers cannot tell a missing video from a successful update. The update should surface EntityNotFoundException the same way the get path does, and still log the message.

Right now the test for a missing video asserts that GetEntity throws an AggregateException wrapping EntityNotFoundException. For UpdateEntity it asserts that the result is null. That matches the provider's save code: the catch block writes "Error while saving youtube: " plus the exception to the output file and then swallows it. So the not-found error never reaches the caller. I'll add a rethrow after the log write in that catch. The log still gets written and the finally still runs, and the caller sees the real exception.

The test then has to expect the throw. I'll use Assert.ThrowsAsync<EntityNotFoundException> and block on it with GetAwaiter().GetResult(). That way the assertion runs synchronously and unwraps to the inner exception rather than an AggregateException. The check that the log contains "Video 'nosuchvideo' not found in YouTube." should still pass, because logging happens before the rethrow. Other callers that relied on a null result probably need a look.